Looking up the last loan verification entry for a condition, such as a given account head, does not reliably return the entry that was posted most recently. It should return the latest-posted entry regardless of how its ID sorts, because screens and follow-on postings depend on it.

LnVerifyMast.getLastLnVerifyMastID takes a filter condition and returns one entry's ID. It is meant to be "the last" for that filter. The way it picks that entry today most likely follows the ID itself, for example by taking the greatest ID or sorting on it. IDs are strings and need not rise with posting order, so an entry posted later with an ID that sorts lower is skipped. The existing test cannot catch this, because it posts only D17V1 under head D17H1, and then the last entry is also the only one.

The order I want is the order of posting. I still need to look at which column truly records that order. EDt is an obvious candidate, but two entries can share a timestamp, so I would rather use a posting sequence or number if one exists than depend on clock resolution. Other callers of getLastLnVerifyMastID should keep passing their conditions unchanged.

For the test, after D17V1 is posted, I post a second verification, D17V0, under the same head D17H1 and assert that the lookup returns D17V0. Its ID sorts below D17V1 even though it was posted later, so the test tells the two orderings apart.